When the launcher finishes installing a new version, the main program never shows the release's update message the first time the new version starts. Users should see that release message once after updating, and it should stay hidden on later launches.

Right now `UpdateHandler.UpdateCompleted` copies `LatestVersion` into both `currentVersion` and `latestVersion` of `CurrentReleaseInfo` and saves Updater.xml. It leaves the tips fields untouched. The main program reads this file to decide whether to pop the update tips, so after an update it either shows stale tips or nothing, depending on what an earlier run left in `HasDisplayedTips`. The release message already comes down in `config.ReleaseInfo.popMsg`. I'll copy it into `CurrentReleaseInfo.Tips` and reset `HasDisplayedTips` to false in the same save. The main program then shows it once and sets the flag back itself.

The reset belongs here and not in the download code. This is the single point where the new version is recorded, and `DownloadHandler` only calls it after extraction succeeds. If the release carries no popMsg, Tips becomes empty. How the main program handles an empty message probably still needs a look. The launcher test should read Updater.xml back after a full update and assert `HasDisplayedTips` is false, Tips equals the release's popMsg, and `AutoUpdate` is unchanged.